A ring that rotates in the negative z direction never clamps to the remaining angle, so its rotation overshoots or misbehaves. Also, once the ring finishes moving, the fish-reparenting coroutine is launched again on every frame until the ring is destroyed. Both rotation directions should stop at the intended angle, and the coroutine should run only once.

In the rotation step I compute v from RotateDirection, Time.deltaTime and RotateSpeed, then compare v.z directly against _angleIntervalRest. When the rotation is negative, v.z is never greater than the remaining angle. So the clamp never fires, and subtracting a negative v.z makes _angleIntervalRest grow instead of shrink. I'll compare the magnitude of v.z. When clamping, I'll keep its sign by setting v.z to Mathf.Sign(v.z) times the rest, and I'll subtract the magnitude otherwise. Positive rotation behaves exactly as before. A zero z step just leaves the rest unchanged.

In the else branch, StartCoroutine(ChangeFishParent()) runs every frame because nothing turns off the enclosing movement condition. Setting _canStartMove to false right after starting it should stop the repeats, though I still need to check that nothing else resets that flag before the ring is destroyed. A test should confirm that a negative-direction ring stops exactly at the target angle and that ChangeFishParent starts only once.